In the enterprise report grid, a row whose goal cell is blank can wrongly turn red because it picks up the previous row's goal value. Also, rows whose column 10 shows "0" still have an enabled column 18 cell. Blank goals should never trigger highlighting, and that cell should be disabled when the value is zero.

In the highlighting loop, row3 is parsed from cell 12 whenever that cell has text. row4 is assigned only when cell 13 has text. Because row4 is not reset, a blank goal leaves it holding the previous row's number. The current comment even says so. So a row with a positive score and no goal can be compared against a stale goal and turn red. The simplest fix is to set row4 to 0 right after reading row3. The existing row3 > 0 && row4 > 0 check then skips blank goals without any new logic. I'll update the comment so it no longer mentions the previous row's value.

Separately, in the per-row handler, when e.Row.Cells[10].Text is exactly "0" on a data row, I'll disable Cells[18] before the cell loop. It's probably an action link that makes no sense at zero. The match is on the exact text "0", so "0.0" or blanks are not covered.

Tests should cover two cases. A goal-blank row after a row with a high goal must not highlight. A "0" row must have cell 18 disabled.